Several local and parameter names in the DMX group and tree-view code say the wrong thing. One is a generic index that actually holds a start channel, and others name nodes after KNX objects when they are channels. The names should match what the values are, so the code reads correctly when maintained.

In DMXGroupAdd the value from m_TreeViewDMXManager.GetNextDMXChannel() is stored in sIndex and then assigned to frm.Startkanal. The name reads like a list index, but the value is the DMX start channel that the dialog proposes for the new group. I rename it to startKanal so it matches the property it feeds. Behaviour does not change: the same value reaches the same property before ShowDialog.

The same problem shows up in the tree-view code, so I fix it there in the same pass. AddToTreeView's parameter becomes _tnKNXObject, adding the tn prefix used for TreeNode values. The loop over a group's child nodes, which passes each one to SetDMXChannelText, names its variable tnChannel. The absolute-channel sum passed to DMXCheckItem is named after its DMXKanalNr field. None of these renames touches a public API. Each is a local or a parameter, so there are no outside callers to update. No test is needed beyond confirming that the project still builds and that adding a group still proposes the same start channel.